The family card page in the Fam module does not fit the rest of this project. Its photo loading and its "print with documents" fetch post JSON to REST endpoints under HIT.Services instead of going through the project's own image service. Its employee search columns ask for a search mode that probably does not exist here, and it relies on fields and messages that may be missing. The card should build, open from the main menu for a new family or for search, and load a saved family's pictures and PDF documents for printing. Entry, editing and search behaviour should stay as it is.

Today the page has two HTTP/JSON paths for images. LoadEmpImage checks the family key. If the family is new, it borrows the App_Key of a freshly picked photo, then posts an ImagesRequest to GetImagesAsJson. While a deletion is pending it ignores the reply. It loads field settings on demand, tries the stored extension, then ".jpg", then the placeholder picture, and finally sets empImg. LoadAllImageForPrint posts a similar request with App_Sub_Name "FamDocs" to GetImageFilesAsJson. It replaces _DocList with a List<ImageObject> only when the body is a JSON array, and leaves it alone when the body is empty or a JSON object. Both rely on ImagesRequest, ImageObject, Client.Serialize and endpoint URLs that do not match how the rest of the family code talks to the server. The family loader already opens a WCF channel through RenvarexWcfFactory.

Rather than patching the REST calls, I want the page to use the same service the other screens use for generic images. For printing, that means building an ArgImage with vId set to _FamRefId, App_Name "pgFAMFamily", App_Sub_Name "FamDocs", and With_Pics and With_PDF both set to 1, so pictures and PDFs come back together. I call BeginLoadGenImagesToArr/EndLoadGenImagesToArr on an svcGenImages channel and wrap the pair with Task.Factory.FromAsync so the method can stay async and await it. _DocList then becomes an ObservableCollection<GenImages>, and its declaration in the page's other partial file has to agree. LoadEmpImage goes away completely. The call at the end of GetFamAllData has to switch to LoadGenImages, which probably lives in shared image code and should be checked to see whether it covers the placeholder and the pending-deletion cases the old routine handled.

One behavioural difference deserves a note. Before, an empty or object reply left the previous _DocList in place. Now _DocList is simply whatever the service returns, and a fault falls into the existing catch. _FamRefId is passed as-is, so a new family still needs the same guard as the document viewer, which refuses to open until _FamRefId.Nvl(0m) is non-zero. The old REST code also showed HITMessages.CannotLoadImage. The messages class needs that entry, with an Arabic and an English text, for the remaining callers.

I also tidy the Nvl calls from the explicit Nvl<decimal>(0) and Nvl<string>("") forms to inferred ones: Nvl(0m), Nvl("") and Nvl(0) for the equipment number. The types must come out the same. Equipment_Id and Equipment_State_Id stay decimal, Num from the text box stays an int, and an unsaved row being deleted still records 0 as its ColumnData. SearchMode.Contains on the employee search columns becomes SearchMode.Text. I need to confirm that Text is the member this project's SearchLargeData treats as a free-text match, so name and number search keep working.

Around the page, the other partial needs the missing fields: the per-tab entities, grid indexes starting at -1, the tab orders, the image collections and the employee-id holders. It also needs a constructor taking famRefId, mode, type and branch. The main menu gets entries that open the card with a null id in "NEW" mode and open the family search. The new usings cover Task, StreamResourceInfo, the shared utilities and the Others entity namespace.

A test should pin down a few things. Opening the card from the menu in new mode should work. For a saved family with both images and PDFs, "print with documents" should fill _DocList with both kinds. A new family should be refused the document viewer with the save-first message. Editing an equipment row should round-trip its type, number, note and state. The employee name and number searches should still find partial matches.